In the trinket slot code, the local variable that holds what a player is wearing is named `vet`. The comment on the extras index helper also says "vet". Nothing suggests what that name means, so readers have to stop and work it out. It should read naturally as what the player is wearing, with no change in behaviour.

Where a slot's trinket is resolved, the code asks TrinketSlotsFix.WornBy(player) for a TrinketSlotsFix.Worn. It stores the result in a local called `vet`, checks it for null, passes vet.Extras.Count to ExtraIndexFor, and, when the index is non-negative, takes vet.Extras[i] as the trinket shown. The doc comment on ExtraIndexFor also describes the list as "vet.Extras". The name is unclear and fits neither the type nor the method. Naming the local `worn`, after its type and WornBy, makes the lookup read plainly.

This is a rename only. The null check, the index maths and the stale-extras handling that follows all stay the same. I also have to update the ExtraIndexFor comment so it doesn't point at a name that no longer exists. I should search the rest of the file for any other `vet` use. Since behaviour is unchanged, the existing tests of ExtraIndexFor's slot-to-index mapping should pass as they are, and no new test is needed.